The custom-fields control (usr_EgyediMezok) still builds its SQL by pasting values into the statement text, escaped or formatted by hand: the table name in the field-definition lookup, the record id, and every field value on save. Text with quotes or brackets, decimals, dates and booleans all depend on those helpers getting the format right, and the control doesn't match the data forms that now pass values separately from the SQL. Loading and saving custom fields should send all values as bound parameters, in and out of a transaction, with the same results as now.

Today the control runs three kinds of statement. On load it reads the field definitions from pt_x_egyedimezo, filtered by [Tábla neve], with the name escaped through pt.SqlT. It then reads the one value row from the table's _egyedimezo companion using pt.SqlSzam(nID). On save it looks up whether a value row exists and then builds a SET list by hand. It adds pt.SqlSzam for NumericUpDown, a quoted pt.SQL.SqlDatum or NULL for DateTimePicker, literal TRUE/FALSE for CheckBox and a quoted pt.SqlT for anything else. It finishes with an INSERT or UPDATE sent through Add2Transaction or Sql2Execute.

The problem is that every value passes through a hand-written conversion to SQL text. Each type has its own helper, and correctness rests on those helpers quoting and formatting every input properly. The related forms are moving to the parameterized variants of the same calls: Sql2DataTableP takes the SQL with ? placeholders plus an array of values. I want this control to follow that pattern, so I'll switch all three reads and both writes to the P variants, with matching Add2TransactionP and Sql2ExecuteP calls that keep the existing trailing arguments.

Only values can be bound. The table name cAlapTablaNeve and the key column built from it still have to be joined into the statement text, as now, because they are identifiers. Field names come from each control's Tag and keep their bracket quoting with ] doubled. So only the SET right-hand sides, the WHERE values and the definition filter become placeholders. For the filter I pass pt.Strim(cAlapTablaNeve) instead of the escaped string.

Saving is the delicate part. I'll keep the SET text and an ordered list of objects side by side: each field adds "[tag]=?," to the text and its raw value to the list. That is the decimal Value, the picker's Value.Date or DBNull.Value when unchecked, a Boolean for the checkbox, and trimmed text otherwise. For INSERT the key column comes first in the statement, so nAlapRekordId has to go in at index 0. For UPDATE the WHERE [egyedimezo_id]=? comes last, so that id is appended at the end. If these are misaligned, values land silently in the wrong columns. Controls that BeviteliMezo returns as Nothing are skipped for both text and value, so the two stay in step. Trimming the final comma still works as before, because every field now ends in "?,". Using .Date keeps the date-only meaning that SqlDatum probably gave.

The other forms in the same series change the same way. The master-data form, the stock movement form and the filing form move their lookups to the P variants, and the master-data form changes its column/value pair builder to carry objects instead of SQL fragments. This control should not be the one place still using the old style. I still need to check that the P methods accept DBNull and Decimal as the data layer expects.

A test should save a text field containing an apostrophe and a closing bracket and read it back unchanged. It should save a fractional NumericUpDown value under a culture with a comma decimal separator, and save an unchecked date picker and get NULL. It should cover the first save (INSERT, key column set) and a later save (UPDATE of the same row), both inside and outside an active transaction. Reloading should show exactly the stored values.